The button handler in the users-and-groups form casts ViewID.ShowUsersList and ViewID.ShowGroupsList to ViewID when they already have that type. This is noise that makes the comparisons harder to read. Remove the casts. Which filter separator appears for each tab must not change.

OnButtonClicked calls the base handler first. It then looks only at the first entry of b.ViewIDs. If that ViewID equals ViewID.ShowUsersList, it shows the filtering separator for mUserControlUsers. If it equals ViewID.ShowGroupsList, it shows the separator for mUserControlGroups. Both comparisons wrap the enum member in a (ViewID) cast. The member is already of that type, so the cast converts nothing. It only suggests there is a type mismatch when there is none. Dropping it keeps the same equality test and the same branches.

The same cleanup probably belongs in the related getting-started code. There, string constants are cast to string, a HostFor lookup is cast to HostSystem, and one ComputeResource cast is applied twice. Each spot needs a check that the target really has the casted type already, so no implicit conversion changes. No behaviour test is needed. The file should still compile, and clicking each tab should still show the correct separator.